In TwitterSharer, most method parameters are named `e` regardless of what they carry. `AddTweetPostedHandler` and `RemoveTweetPostedHandler` take a `TweetPostedHandler` called `e`. `PostSongAsync` takes a `Song` called `e`. The `PostSong` thread entry takes an `object` called `e`. The name reads like an event-args argument, which none of these are, so callers and reviewers have to look up the type to know what is passed. The same naming shows up in other classes that are being cleaned up alongside this one.

I want descriptive parameter names and a little less ceremony around starting the authorization thread. Behaviour must not change.

The class keeps its `tweetPosted` delegate field up to date without locks. Both `AddTweetPostedHandler` and `RemoveTweetPostedHandler` follow the same steps:
- read the current value;
- combine or remove the incoming delegate with `Delegate.Combine` or `Delegate.Remove`;
- try to publish the result with `Interlocked.CompareExchange`;
- loop until the value it compared against is still the one it read.

The incoming delegate is named `e`. `PostSongAsync(Song e)` returns early if `e` is null or either stored setting (`val1`, `val2`) is empty. Otherwise it starts a background thread on `PostSong` and passes `e` as the start argument. `PostSong(object e)` then casts it back to `Song`. Authorization starts by storing a `ThreadStart` in a local called `start` and building the thread from that local.

The only real problem is readability. `e` suggests event arguments, but here it is a handler, a song, or an untyped thread state. I'll rename the handler parameters to `handler` and the song to `song`. For `PostSong` I'll use `state`, because the method has to match `ParameterizedThreadStart` and takes an `object`. Calling it `song` would clash with the local `Song song` that the cast produces. I'll also fold the `ThreadStart` construction into the `Thread` constructor call, matching how `PostSongAsync` already builds its thread. That single-use local adds nothing.

I'm deliberately not touching the compare-exchange loops or converting them to C# `event` declarations. That would change the public surface, and callers use these Add/Remove methods by name. Parameter names are part of the signature only for named arguments. Callers using named arguments would probably break, so a quick search for `e:` at call sites is worth doing. Positional calls are unaffected.

The same rename is going through SongCache and SharePanel's handler and callback methods so the naming stays consistent. There is no behavioural edge case here: the null check, the settings check, the `IsBackground` flag and the cast all keep the same semantics. The code compiling cleanly, with no named-argument call sites broken, is the main check. A test could still confirm two things. Adding and then removing the same handler leaves `tweetPosted` unchanged. `PostSongAsync(null)` starts no thread.